When a language class lives in a namespace, LocalizeVMFields does not find texts stored under the AbCore-prefixed key made of that namespace plus the language key, such as "AbCore.AbLangTest.Caption". View-model fields that rely on those shared core texts stay unlocalized, or the lookup fails.

When the namespace of the language class is non-empty, LocalizeVMFields builds abcoreNamespace as AbCoreNamespacePrefix followed by languageClassType.Namespace, with nothing after it. The loop over viewModelPropertyNameVsLanguageKeys then probably appends the language key straight onto that string. The separator between namespace and key is lost, so the lookup becomes something like "AbCore.AbLangTestCaption" and never matches an entry stored as "AbCore.AbLangTest.Caption". The key in the test suggests the prefix already ends with a dot. I still need to confirm that and check how the loop joins the pieces. Adding the trailing dot where abcoreNamespace is built fixes every key in one place, rather than inserting a separator at each lookup. It also leaves the empty-namespace path alone.

The guard against a '.' in the namespace stays as it is. A test should set only the "AbCore.AbLangTest.Caption" entry for "en" and localize a TitleViewModel through AbLangTest.VmLang, mapping Title to Caption. It should assert that Title becomes "Core heading", which shows the namespaced core key is now found with the dot in place.